When an absorb bubble in AbsorbStuckColour triggers a chain of surrounding absorbs, the game can throw a null reference partway through. This happens if a neighbouring bubble was popped or removed by another effect during the delay. The chain should skip bubbles that are gone and carry on without errors.

The loop over _surroundingChainAbsorbs runs after some waits. For each entry it calls GridHelpers.GetBubbleObj and immediately reads GetComponent<AbsorbStuckColour>()._triggered. The existing comment already admits that state can change during those waits, since another absorb may trigger this one. Being triggered is not the only thing that can change, though. A neighbour can be popped or destroyed by a different effect in the meantime, and then the lookup probably returns nothing, or a destroyed Unity object. Dereferencing it throws and the rest of the chain never runs.

I'll guard the lookup with Unity's implicit bool check on the returned object. That check covers both true null and destroyed objects. I'll combine it with the existing _triggered test, so a missing bubble is simply skipped and the loop continues. This is the same guard being put into UnicornEffect after its wait. A test should destroy one chained neighbour during the delay and assert that the remaining neighbours still absorb.